The nested class-handle types in the inference engine have meaningless short names. TIEStreamToken's handle is `kn` and its singleton is `xr`. TIEStreamTokenPersistent's handle is `ko` with singleton `xs`, and EIEException's is `g` with singleton `mo`. Every call site that raises an inference error or walks class ancestry has to use these opaque names, so the code is hard to read and easy to get wrong.

The handle types should be renamed to one consistent, descriptive convention across the inference namespace. The goal is that throw sites and helper signatures make plain which class handle they refer to. Behaviour must not change.

In this file there are two class handles. TIEStreamToken has a nested handle `kn`, which derives from TIEStreamTokenPersistent's handle `ko`. That one in turn derives from Borland.Delphi.__na21253d601aa31a4612b438b. Each handle has a static field holding its single instance, `xr` for `kn` and `xs` for `ko`, and that field is filled in a static constructor. The static constructor then calls RuntimeHelpers.RunClassConstructor on the owning type. The `kn` constructor sets FInstanceTypeHandle to TIEStreamToken and sets FClassParent to `ko.xs`, which is what lets ancestry queries walk up. The variable-lookup path throws through ERSException.CreateFmt(EIEException.g.mo, ...) when a binding is missing. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take a `TIEStreamTokenPersistent.ko Self`.

The problem is only naming. Nobody reading `EIEException.g.mo` or `ko.xs` can tell it means "the class handle of X, and its one instance". The names also differ from class to class, so a reader cannot learn them once and reuse that. Other classes in the namespace have the same issue: TRule's `w`/`ne`, TInferenceEngine's `t`/`nb`, and TIEPattern's `z`.

I am choosing one pattern everywhere: the nested type becomes `MetaClass` and the singleton becomes `Instance`. Nesting keeps this unambiguous, because `TIEStreamToken.MetaClass` and `TIEStreamTokenPersistent.MetaClass` are distinct types. The inner class can still derive from the outer one by writing the qualified name `TIEStreamTokenPersistent.MetaClass`. I considered also renaming the cryptic members such as `__n44d8890f883820620ec58307` and the Borland base type. I am leaving them alone, because they probably appear across far more code and are outside what this task asks for. The doc comments that mention `xr`/`xs` need their text updated so they do not point at names that no longer exist.

One edge case needs care. Inside `TIEStreamToken.MetaClass`, an unqualified `MetaClass` resolves to the nested type itself. The base-class reference and the `FClassParent` assignment must therefore stay fully qualified as `TIEStreamTokenPersistent.MetaClass`. Likewise `new TIEStreamToken.MetaClass()` should stay qualified. TIEPattern's Clone casts `ClassType() as z`, and as `MetaClass` that cast works because it sits inside TIEPattern where the name binds to its own handle. The static-constructor order must not change. Each handle creates its instance and then forces the owner's class constructor to run, and the token handle reads the persistent handle's `Instance` during construction. Keeping the bodies identical preserves that ordering.

The renamed `EIEException.MetaClass.Instance` is used across many files: the rule code, function and value type checks, and pattern slot validation. Those files also cast to `Common.ERSException.MetaClass`, so that type already has this name. Every reference to `g.mo`, `w.ne`, `t.nb`, `z`, `kn`, `ko` and similar has to change at the same time, or the build breaks. I should search the whole project for the old identifiers after renaming. Any reflection or string lookup of the nested type names probably also needs a check.

For tests, it is enough to show that nothing behaves differently. An unknown variable should still raise EIEException with the SUnknownVariable message and the variable's text. `TIEStreamToken.MetaClass.Instance` should report TIEStreamTokenPersistent's handle as its ClassParent, and InheritsFrom across that pair should still return true. ClassName on each handle should still give the owning class's name.